The managed layer can be shut down but not brought up. Nothing builds the application objects, registers the application reactor, routes unhandled exceptions to the host's alert box, or hooks plug-in loading. So after startup the document manager is empty, netloaded command classes are never processed, and a command that throws is not reported properly. Starting a session should bring the layer fully up. Stopping it should take it fully down again, in reverse. Several sessions in one process, as the test suite runs them, must each start and stop cleanly. The module also needs to build again.

Module1 already has the teardown side. Its ordering comment says native shutdown and extension termination run first, then a full collection and finalizer drain while the application object still exists, and only then CleanUp. There is no counterpart that sets things up. Application.Initialize exists in the Core Application class: it creates UnmanagedResources, the DocumentCollection and the UserConfigurationManager, then allocates and registers the application reactor. Nothing in Module1 calls it, so nothing wires the host's startup to it.

I'll add ManagedInit as the mirror of ManagedTerm, in the reverse order of teardown. First comes the named thread data slot "AdskMgdImpl". Then Application.Initialize, so the document manager and reactor exist before anything can call into them. Then the exception filter gets its dialog handler, and the filter's handler goes onto AppDomain.CurrentDomain.UnhandledException. Last, ExtensionLoader.AssemblyLoaded gets hooked to the ApplicationServices OnExtensionLoad. It goes last because from that point on every loaded plug-in is processed, and processing a plug-in (registering commands from its CommandClass types) needs the application to exist already. The dialog handler is a small ShowExceptionDialog that passes the exception's full type name, a colon and its message to acedAlert. Using the host's alert, not a managed dialog, keeps reporting inside the host's own output.

ShutdownNativeModule is the undo step ManagedTerm's first phase needs. It unhooks AssemblyLoaded and then UnhandledException, so no plug-in load or stray exception reaches the layer while it is coming down. Both are static method groups, so the removal matches the delegate that was added. It does not reset the dialog handler or touch the thread slot. I still need to check whether ManagedTerm frees "AdskMgdImpl". AllocateNamedDataSlot throws if the name already exists, and the tests open several HostSessions in one process, so a slot left behind would make the second start fail.

The module also has to compile. Another type named JavascriptInvokeHandler is now reachable, so I'll qualify GetJavascriptInvokeHandler and SetJavascriptInvokeHandler with the rennolix namespace. That keeps the handle target's cast and the parameter on the same type; what that namespace stands for is unclear to me. Two more members are referenced from elsewhere: a copy-construct helper named ejv for NativeBlock32, which belongs beside AssignFp and delegates to CopyBlock32, and the NativeExitCallback and ModuleExitCallback entry points. For now the callbacks get bodies that throw NotImplementedException, so any call into them fails loudly. Before anything depends on them, I need to confirm nothing in the startup or shutdown path calls either one, most likely RegisterNativeExitHandler.

Elsewhere, the host startup path has to call ManagedInit, and ManagedTerm has to call ShutdownNativeModule first and Application.CleanUp last. I still need to confirm ManagedTerm is wired that way.

The tests should pin down the following:
- After a session starts, MdiActiveDocument is non-null and is the same object Document.Create returns for the host's active document.
- After the session stops, DocumentManager is null and the host has no registered commands.
- Only types named by CommandClass, and only commands whose conditions hold, get registered.
- A netloaded command runs when typed.
- A throwing command shows its message and the host's failure line, and the next command still runs.

Running these one after another in one process also covers repeated start and stop, including the thread slot.